Callers of the type-extension helpers have no short way to turn a Type into readable text without spelling out every formatting option. They also cannot easily fetch a type's member by name when exactly one public member has that name. Both need simple, null-tolerant entry points.

Today TypeExtensionR only offers a TypeToString overload that takes a type, a string, a boolean and one more argument. Every caller who wants a plain description has to pass empty text, false and null by hand. I will add a single-argument TypeToString that forwards those defaults: String.Empty, no delegate parameters, null. It accepts a null type, and the overload is documented to return an empty string for it. This mirrors the parameterless GetParametersString added to MemberInfoExtensionR in the same spirit. I still need to check that the four-argument overload really gives an empty string for null.

For the name lookup I will add a GetSingleMember extension. It checks that type and name are not null through ContractUtils. It then calls type.GetMember(name) and returns the member only when the array holds exactly one entry, otherwise null. That means overloaded methods count as ambiguous and give null, not an arbitrary pick. Tests should cover three cases: a unique name, an overloaded name, and a missing name, each against the expected result. They should also cover a null argument and the empty string returned for a null type.